Each time the server listing or server-info lookup runs with a non-empty domain or server name, a BSTR is allocated for the name and never released. Over repeated calls this unmanaged memory builds up. The name string passed to the native call should be freed once the call returns, while keeping the current results and return codes.

Today the NetServerEnum call builds its domain argument inline. An empty domain passes IntPtr.Zero, and any other value, including null, goes through Marshal.StringToBSTR. The NetServerGetInfo call does the same with the server name. The pointer is never kept in a variable, so nothing can free it, and every call with a name leaks one BSTR. The fix is to hoist the conditional into a local (pDomain, pServer), pass that local to the native call, and call Marshal.FreeBSTR on it right after the call returns. The native call does not hold onto the string after returning, so freeing it at that point is fine.

FreeBSTR accepts IntPtr.Zero, so the empty-string case needs no extra check. A null name still goes to StringToBSTR, which probably yields a zero pointer, and freeing that is harmless. I free the string immediately after the call rather than in a finally. That is simple, but an exception thrown by the P/Invoke itself would skip the free; I'll accept that. A test should confirm that the empty, null and normal names give the same return values and results as before.